Replacing the player on the control bar leaves things behind. The old player's streaming media element keeps updating the bar when its manifest or tracks change, so two players can drive one bar. Each new assignment also adds another handler to the position slider and the position label, so one click or value change is handled several times. Applying the new player's volume during setup can also change the bar's mute state. After any number of player swaps, the bar should respond only to the current player, handle each slider or label action once, and keep the mute state unchanged.

Today the `_player` setter detaches `onOpened`, `onStateChange`, `onVolumeChange` and `onMuteChange` from the outgoing player, then assigns the new one. `InitializeControlBar` subscribes to those player events. It also subscribes to four events on `_player.mediaPlayer`: `ManifestReady`, `DownloadTrackChanged`, `PlaybackTrackChanged` and `VideoHighestPlayableTrackChanged`. The setter's own comment says the media element handlers are not detached there, so an old media element can still fire into this bar after a swap. The slider's `SnapClick` and `ValueChanged` and the label's `MouseLeftButtonUp` are added on every call, so handlers pile up on the same controls.

For the media element, I'll unsubscribe the four track and manifest handlers in the setter, next to the existing player unsubscriptions. I'll guard it on `_player.mediaPlayer != null`, because that can be null. I could instead track a "subscribed once" state for the slider and label. Putting `-=` just before each `+=` is simpler and works on every path. C# delegates compare equal by target and method, so removing a freshly constructed handler really removes the earlier one. Removing a handler that was never added does nothing, so the first call is safe. I'll leave the timers alone here; per the setter's comment, `InitializeControlBar` adds their handlers.

The mute problem comes from `_initializedControlBar`. It is set to true at the end of the first setup and never cleared. On a second assignment, the new player's volume is pushed into the bar while the flag still reads true. A handler that checks the flag probably treats that as a user volume change and updates the mute state. I'll clear the flag at the start of `InitializeControlBar` so every setup pass runs the way the first one does. I still need to read the volume and mute handlers to confirm they are the ones gated by this flag.

A test should assign two players in a row and then check four things. Raising `PlaybackTrackChanged` or `ManifestReady` on the first player's media element must leave the bar untouched. A single snap click or value change on `sldPosition` must seek exactly once. A click on `lblPosition` must toggle exactly once. The mute state must be the same before and after the second player's volume is applied. A case with a null `mediaPlayer` on the outgoing player should also pass without an exception.